When a company search fails, the search panel gets stuck. If the search call or the minimum-display delay throws, the wait tip stays visible and the error is not recorded. The failure is not handled in any visible way.

Also, picking a different company from the results leaves the previous company's counter selection and counter list on screen until new counters load. Stale counters can then be shown or acted on against the wrong company.

The search should always clear its wait indicator and log failures. Selecting a company should start from an empty counter state.

Right now the search handler disables btnSearch and shows waitTip. It clears panelSearchCompany, awaits SearchCompany.Search, and then awaits a Task.Run that sleeps until the wait tip has been up for about 2000 ms. All of that runs before the try block. Only the wait-tip collapse and the result rendering sit inside the try, and its finally just re-enables the button. An exception from Search or the delay therefore escapes with waitTip still visible and btnSearch still disabled. In an async event handler that exception is probably rethrown on the UI context, so it is neither logged nor handled locally.

I'll move the whole sequence into the try, from showing the tip through the delay. I'll add a catch that passes ex.Message to Logger.LogError. The finally will collapse waitTip as well as re-enable the button. I'm choosing to collapse the tip in finally rather than in a catch, so every exit path is covered: success, empty results and failure. The existing collapse on the success path stays. Running it twice is harmless. Logging only the message drops the stack trace. That's acceptable for now, though passing the exception itself may be worth checking if Logger supports it.

In the company-selection handler, SelectedCompany is set and then LoadCounter runs for the new CompanyID. The old SelectedCounter and the children of stackCounter survive meanwhile. I'll reset SelectedCounter to null and clear stackCounter before calling LoadCounter. Whether LoadCounter also clears the panel still needs a look, but clearing up front is cheap and explicit.

Tests should pin down three things. A search that throws leaves waitTip collapsed, leaves btnSearch enabled and writes a log entry. A successful search still keeps the tip up for the minimum time. Switching companies starts with no counter selected.